Job A6 on the network Setup window has no test. Pressing Abbrechen should close the installation log, ask "Installationsprotokoll ansehen?", open the log in Notepad when the user answers yes, and close the window. Nothing checks this today, so a regression in the cancel path would go unnoticed.

The test file already holds classes like DatenbankTests that drive the Setup form through shared helpers: Ausfuehren, Antworte, Meldungen, AllesSchliessen and NeuerOrdner. I add a separate AbbrechenTests class whose Dispose calls AllesSchliessen. The test gives Tmp a fresh folder so the log lands somewhere clean. It then shows SetupKPPPT_Netz's Setup form, answers Yes in advance and clicks Abbrechen. Still on the UI thread, it asserts that Application.OpenForms is empty.

Afterwards I pin three things. The single message must be exactly "Installationsprotokoll ansehen?". Writing to gLogW must throw ObjectDisposedException, which proves the log was closed. Notepad must have been started with gLogdatei as its argument. For that last check I rely on the new Gestartet helper. It polls /proc for up to 10 seconds and kills the process it finds, so no notepad is left behind. Answering No is a case I leave untested here.